The energy counter's digit-splitting loop keeps its digits in an array named `intAry`. The name only describes the type, so anyone reading the loop has to work out what it holds. The code should make clear that the array holds the number's individual digits, with no change in behaviour.

Right now the method turns `number` into a string and allocates an int array as long as that string. It then walks the digits right to left, so slot 0 gets the ones digit. Each digit is parsed and passed to `_countClass[i].NumberUI`. The array is called `intAry`, which only says "int array". The comment above the loop already talks in terms of digits and slots, so calling it `digits` makes the name match the comment. This is purely a rename. The parsing, the indexing and the later `energy.SetActive(true)` stay as they are.

The comment notes that a value with more than three digits, or with a minus sign or decimal point, has no matching slot or digit. I'm not touching that here, because fixing it would change behaviour and belongs in its own task. The array is local, so nothing else in this method should refer to it. I'll still look over the rest of the file for stray uses. A test would only need to confirm that a value such as 125 still sends 5, 2 and 1 to slots 0, 1 and 2.